The city lookup's product filter is a separate class. It carries its own DataKinds, SelectedKeys and CanCreateUserDataFromReferential instead of sharing the common lookup filter contract that the other lookups use. Code that handles lookup filters generically cannot treat it like the others, for example for the selected keys, how much to load, or the typed text. It should follow the shared lookup filter shape.

Today LocationPVFilter is a plain class. Next to its city-specific criteria (IsFilteredByCountry, CompanyIds, FarmCityNames, PlotCityNames and the rest), it declares DataKinds, a HashSet<Guid> SelectedKeys of the cities already chosen, and CanCreateUserDataFromReferential. These are the same concepts the shared lookup filter base in Lanlavik.PV.Common.Lookup already carries, along with how much to load and the typed text. Because the city filter redeclares them, anything that expects a lookup filter cannot accept it. I plan to derive it from LookupFilterBase<Guid> and drop the three duplicate properties, so they come from the base. The alternative is an interface or an adapter, but that would keep two copies of the same state.

Callers that set DataKinds, SelectedKeys or CanCreateUserDataFromReferential should keep compiling, provided the base exposes them under the same names with compatible types. I still need to confirm that SelectedKeys is a HashSet<Guid> there, or at least something assignable, and whether the base initializes it where the old class left it null. LookupRegionLevel2Filter derives from this class, so it inherits the change. The summary should say that the loading amount and the typed text are now the lookup filter's. A test should build a LocationPVFilter, set the inherited properties, and check that the location provider still filters cities by them.